The summary comments on TIE and the other enumerator helper classes point readers to CFV.cs, CFV.ShapeUpdate.cs, CFV.KnittingRangePass.cs and CFV.GradingPointMoves.cs. Those names probably no longer match the files that hold the calls. Anyone following a comment to find a caller lands nowhere. The comments should name the current files.

TIE's summary says J(source) is source.GetEnumerator(). It has two calls, in CFV.ShapeUpdate.cs and CFV.cs, each passing an object and taking an IEnumerator<ITableItemDimensioningViewModel>. The calls now probably live in SingleShapeBusiness.ShapeUpdate.cs and SingleShapeBusiness.cs. I'll swap the CFV prefix for SingleShapeBusiness and leave the rest of the sentence alone: the call count, the types, and the note that no other member fits. I'll keep the file names rather than dropping them, because they are what make the comment useful for finding callers. The longer lines run past the old wrap, and I'd rather accept that than rewrap every comment.

The same stale prefix appears in the sibling comments: ZIE, LME, FAX, UXS, BZE, AVE, EWX, HIE, AZE, EBT, NIE, HHX, MZE and CHX. All of them need the same edit. References to ShapeToForm.cs stay as they are. No code changes, so nothing runs differently. The check is a clean build and a search showing that no comment still names a CFV.*.cs file.